Baking a leader-style dimension whose text is blank crashes. When no text is given, only the arrow is created, so the code that reads the label text fails. Baking should succeed and produce a leader with empty text.

Right now the bake code pulls the label with `(this._parts[1] as RotatingText3D).Text`. That depends on the arrow being added before the text. With blank text there is probably only one part, so the index throws. Even if a second part existed and were not a `RotatingText3D`, the `as` would give null and `.Text` would fail. The comment above the line already describes this.

I want a missing or mistyped text part to fall back to `string.Empty` instead of throwing. `ElementAtOrDefault(1)` from LINQ returns null when the index is out of range. The null-conditional on `.Text` and `?? string.Empty` then cover both the missing part and the wrong type. This needs `using System.Linq`. I'll also update the comment so it says blank text now gives an empty leader. I'm not changing how parts are built, to keep the fix small. A test should bake with blank text and check that there is no exception and that the leader text is empty. A normal text case should still carry its label through.